Every test class repeats the same steps to start the game server on its ports, boot the game and wait for the login window to show the default server. The copies have drifted apart. I want one shared way to do this, so all tests reach login the same way and fail clearly when they don't get there.

Right now ChestTests creates a GameServer.Server on 9500, 9503 and 3999, starts it, calls Host.Boot and waits until the ServerName label reads "一区 星辰". LoginTests, HomeTests and HeroTests carry the same block. FamilyTests, AchievementTests and BattleTests reach login under other conditions. FamilyTests only checks for a non-empty label. BattleTests checks that LoginWin exists and then runs one more second. The System.Runtime.CompilerServices import in these files looks unused, so I'll drop it.

I'm putting the server start and the boot-to-login steps into a shared static helper next to TestSetup. Server start and boot stay as two separate calls, because FamilyTests and BattleTests must change server state between constructing the server and starting it. ChestTests keeps its try block, so a failed boot still stops the server. The helper polls for the default server name with "wait 0.1" steps, up to five seconds, and then asserts. A slow boot then shows up as a failed assertion at login, not as a confusing failure later in the test.